The dock monitoring inquiry (MON-01) has no automated tests, while the other monitoring inquiries already have them. Nothing checks that its summary counts docks correctly by use (unloading, loading, both) and by state (free, occupied), that the percentages are right, or that a use group with no docks shows no percentage. The drill-downs are not checked either: the list of occupied docks, the outbound detail for a free dock with no reception, and the inbound detail for a dock holding a reception. These paths need coverage so a regression in the counts or the detail pages is caught.

The monitoring test class already covers other inquiries in the same way. Each test seeds data through `ConTarima`, opens the inquiry from the visualization menu with `Filtra`, and reads fields and page text through the `Navegador`. MON-01 is the gap. I want one test for the summary and its drill-downs, and a second test for the inbound detail. The inbound detail depends on reception data that is heavier to set up.

For the summary I need docks of known use and state in warehouse 4200, linked to company 1 so they appear for the signed-in user. A small private function `Anden(IDAnden, IDUsoAnden, IDEstadoAnden)` can build the insert into `Anden` and the insert into `BodegaCompaniaAnden`. That keeps each dock to one readable call. The cleanup is a constant that deletes both tables' rows for warehouse 4200. I use two unloading docks (one occupied, one free) and one free loading dock. This mix makes the percentages separate cleanly: 50% and 50% for unloading, 100% free and 0% occupied for loading. The "both" group has no docks, and its count should read 0.

That empty group is the edge case I care about most. With zero docks the page should show a blank percentage, both the group percentage and the free percentage, rather than a division error or "0%". So the assertions expect "" there. The unloading total percentage reads "100%". Whatever that field means exactly, the test pins what the page produces for two unloading docks out of two. I should confirm that reading against the page before I commit to it.

For the drill-downs, the occupied-unloading button should open the dock list with only dock 1. I compare the list's selections as `"1|Anden T9-1"`, which needs `System.Collections.Generic` for `List(Of String)`. I also need to check that `N.Selecciones()` returns value|text pairs in that form. Then I open the inbound detail page for the free loading dock 3. Since it has no reception, it should land on `mon_MonitoreoAndenDetSalida.aspx`, showing the dock name and an empty shipment id. This pins the redirect from the inbound page to the outbound page.

The inbound detail with real data is the second test. It runs against warehouse 1, dock 4201, using `DatosPrueba.RecepcionEnAnden("T9", 4201)` and its matching `LimpiaRecepcionEnAnden`. On top of that it adds a `RecepcionDoctoIngreso` linking `T9RT1` to `T9DI1`, and a `RecepcionDetIngreso` line with 10 ordered and 4 received. I take this route instead of extending `ConTarima`, because the reception, document, supplier and product setup probably already sits in that shared helper. I still need to look at whether those helpers exist in this form and what names and dates they seed. The assertions expect the dock name "Anden T9", supplier "Proveedor T9", date 05/03/2024, invoice "FAC-T9" and product "T9P1 Caja T9".

The inbound test should pin the header fields: dock name, reception id and document id. It should also check the document row and the detail row text, including the ordered and received quantities. Both tests return early under `EnOtroDominio()` like the rest of the class. Both also assert that `ErrorServidor` is empty after each `N.Abre` call, so a server error surfaces as a readable failure.